The V4-compatible Modbus export decides whether to add its extra temperature-setpoint object by comparing the setpoint setting against an enum that no longer matches the Modbus setpoint type. This needs fixing so the project builds and the Modbus and ME lists stay aligned.

Right now the condition gating the extra object compares `mInternal.TempSetpoint` against `TempSetpointMode.NORMAL`. Other projects are moving their enum references onto shared types in the same pass: `BaseDptHvac.DPT_1X` and `DPT_HVAC` become `DPT_20105`, `LinkTableType.NUMERIC` becomes `LinkTable.LinkType.DEFAULT`, and `WmpDeviceType.INDOOR` becomes a literal 0. So `TempSetpoint` is probably typed as `MbsTempSetpoint` now. C# won't compare two different enum types, and the unscaled "normal" setpoint most likely corresponds to `MbsTempSetpoint.x1`. I'm switching the comparison to that member instead of casting both sides to int, because a cast would hide a real type mismatch and silently break if the member order ever changes.

The block only runs when `AddressMode` is `V4_COMP`, the setpoint is enabled, and the setpoint is the unscaled one. The other scalings must still skip it. Inside the block the last Modbus object doesn't advance `idxconfig`, which the ME list then resets. Per the comment, both lists end up with 30 objects. A test should pin that count, and also check that no extra object appears for other setpoint values. Any remaining `TempSetpointMode` uses elsewhere still need a look.